On Linux under Mono, deleting a mail or a concept from the grid fails or behaves strangely. It relies on the Windows shell's recycle bin and its dialogs, so deleted mails do not reliably end up in the program's waste bin. Double-clicking a row to open a mail also often does nothing there. Both should work the same as they do on Windows.

The delete path in Form1 calls My.Computer.FileSystem.DeleteDirectory for "_paleconcept.eml" concepts, and presumably DeleteFile for plain mails. It passes opT, recycL and ThrowException, so a cancel in the shell dialog lands in the Catch. SendToRecycleBin and the confirmation dialogs belong to the Windows shell. Off Windows they either don't exist or don't match PrullenbakMails, which now points at the recycler node's own folder. So on any platform other than Win32NT I route the call to MailWeggooien with the same path and options and keep the Windows branches untouched. MailWeggooien has to move the mail into the bin under a free name, or ask before a permanent delete and throw on No, so the existing Catch still covers a cancel. DirVanConceptWeghalen needs the same split.

The double-click check is on GRID.Cursor = Cursors.Hand. Mono's grid puts its own cursor back right after GRID_MouseMove, so the check fails. Asking grHitInf whether its Type is Cell tests the same condition and does not depend on the cursor. grHitInf can be Nothing before any mouse move, so I guard for that. Tests should pin down that a mail and a concept folder each land in the bin, that name clashes get a new name, and that double-clicking a cell opens the mail.